Two test classes drive the "Eigene Seiten" dialog the same way. DruckdatenEigeneSeitenTest does it in its save-and-reopen test, and DruckseiteTest does it in its print test. Each opens the dialog from the page button on a timer, puts a picture and the text "Zählerschrank" on slot 1, and confirms with OK. The two copies have already drifted: the print test closes a dialog that is still open, and the save test records whether OK was visible. The dialog should be answered one way in both places, and the save test should keep asserting that OK was visible.

Right now the save test in DruckdatenEigeneSeitenTest starts a 200 ms WinForms timer before it clicks buEigeneAusdruckseite on the UserPraesentation page. In the timer's tick it finds every open FrmAusdruckErweiterung, stops the timer, and fills PicGruppe1_1 and TboGruppe1_1 through its local Platz helper. It then stores whether buFrmBaseOk is visible in l_OkSichtbar and clicks that button. DruckseiteTest carries nearly the same lambda inline in druckeVonDerSeite, using Controls.Find with DirectCast. That version never checks whether OK is visible, but it closes the dialog if it is still visible after the click. The save test lacks that close, so if OK ever failed to close the dialog, the modal call would hang the test.

I am putting the logic in DruckseiteTest as a Friend Shared function, EigeneSeiteUeberOk. It takes the page as Control and the image as Drawing.Image and returns whether OK was visible. It combines both versions: it records Visible before clicking, and it closes the dialog afterwards if it is still open. Then the save test calls it and asserts on the result, and the print test calls it from its lambda and ignores the result. I am not putting it in the save test's class, because the print test already owns the Controls.Find style and depends on no helper there. I am also not making a base class, because a single shared function is enough.

A few edge cases matter. The timer must stop inside the tick before the click, otherwise a second tick could fire while the dialog is modal. The return value has to be set inside the lambda before the Using ends. What the test must pin down is that OK is visible, the data is accepted, and after save and reload the image and "Zählerschrank" are still there. The print test should still produce exactly one page.